After importing a CSV through ExcelManagementUnit, the source file can stay locked, so the same process cannot overwrite or recreate it. Both ImportFromCsv and ImportDataFromCsv should release the file once they return, so callers can rewrite or replace a CSV right after reading it.

The tests already import with ImportFromCsv and ImportDataFromCsv, then check rows, column types and values. They never touch the file again afterwards. So if either importer leaves its reader or stream open, for example if it is not disposed on every path, nothing in the tests notices. The fix in the importers still needs a look, but probably each one should open the file inside a scope that closes it before the DataTable is returned, whether or not the data parses.

For the tests, I think the most direct check is to write the same path again right after the import and its assertions. WriteCsv() rewrites the default file, and WriteFile("comma.csv", ...) with an empty byte array rewrites the comma-separated one. If a handle were still open, the write would probably throw and the test would fail. This checks each import path, including the custom-separator overload, and stays platform-neutral. Trying to inspect handles directly would not.